When a flipped effect is enabled a second time, its horizontal flip undoes itself and the effect shows in its original orientation. Reused or re-enabled effects should keep their flipped orientation every time, not alternate between flipped and unflipped.

The flipX case in FlipIt builds the new scale by negating m_initialTransform.localScale.x. But m_initialTransform holds a reference to m_rootFX.transform, not a snapshot. When the object being flipped is that same root, the second call reads the already negated scale and negates it back, so every other enable reverses the flip. The comments even describe this toggling, which is the behaviour I want gone.

I'll copy localScale into a Vector3 field at the point where m_initialTransform is assigned. flipX then always produces the negated initial x with the initial y and z, so it is idempotent. Keeping the transform reference but reading it differently would not help, because the reference is live. I'll also update both comments to match.

One edge case is that any deliberate scale change after initialization won't be seen by flipX. The rotateY case probably needs a look for the same problem.

A test should enable a flipped effect twice and check that x stays the negated initial value while y and z stay unchanged.